In Update_ReserveAction, the current reserve and forced-next actions are copied into single-use local variables before being compared or switched on. This reads as noise and differs from how the rest of DefenseAI is being tidied. Reading the properties directly should make the checks clearer, with no change in behaviour.

Today Update_ReserveAction copies ReserveDirectionAction into a local. It tests that local for eDR_END_RETURN or eDR_GO_DUGOUT, and only fires once m_Manager.CurTime is past ReserveDirectionTime. Firing means calling ResetMoveDelegate and SetAction with ReserveDirectionAction, then clearing it to eDR_NONE. ForcedNextAction is copied the same way and then switched on. Each local is used right away and nowhere else, so it adds nothing. I can test and switch on the properties directly, in line with the same cleanup in UpdateThrow, the cover handling and the main update switch.

The one thing to check is that the value is the same at every read. The condition reads ReserveDirectionAction up to twice now instead of once. Nothing between the two reads changes it. The reset happens only after SetAction uses it, so both the comparison and the SetAction argument still see the value from before the reset. If these properties are plain auto-properties, the repeated reads have no side effects, but I still need to confirm that. A test should pin down three things: the action fires once the time is past, it is cleared to eDR_NONE, and the eDR_OUTFIELDER_JUST_FOLLOW case still dispatches as before.